After a report is generated, its PDF file stays locked by our process. The user cannot open, move or regenerate it until the application exits. Every PDF export in dPdf should release its file as soon as the generating function finishes, whether it succeeds or fails.

Each report function in dPdf hands PdfWriter.GetInstance a new FileStream opened with FileMode.Create, FileAccess.Write and FileShare.None. Nothing keeps a reference to that stream. The Finally block only sets the document, writer and content byte locals to Nothing. iTextSharp.LGPLv2.Core does not close the underlying stream when the document closes, so the handle stays open until the garbage collector happens to finalize it. Because of FileShare.None, the file stays unreadable by other programs, and a second run to the same name fails in the Catch and returns False.

I'll centralize stream creation in a private helper that opens the FileStream with the same mode, access and share flags and stores it in a class field. A companion routine disposes that field and clears it. I call it first in every Finally block, so the file is released on both the success and error paths. It has to be safe when the FileStream constructor itself threw and no stream exists, which the null check covers. Every dPdf partial that builds a PDF needs the same pair of edits. The field holds only one file at a time, so these functions probably must not nest or run concurrently on one instance; that still needs a look. A test should generate a report and then open the file for exclusive write successfully.